Deselecting a slideshow element that is not the main selection can still change the gold main-selection border on the remaining main element, depending on its current decorations. The main border should move to the next selected element only when the main element itself is deselected.

Right now `Deselect` removes the element and both of its border decorations. It then decides whether to promote `MainSelectedElement` by checking whether that element lacks a decoration tagged `MAIN_SELECTED`. That ties the decision to decoration state rather than to what actually changed in the selection. If the current main element's decorations are out of step for any reason, deselecting an unrelated secondary element swaps its border and adds the gold one. The event that matters is whether the removed element was the main one. `MainSelectedElement` is probably derived from `selectedElements` (index 0, going by the comment), so I have to capture that fact before calling `Remove`. Then I can promote only when `wasMain` is true and a successor exists.

Edge cases: deselecting the only selected element leaves `MainSelectedElement` null, so nothing gets decorated. Deselecting a non-main element leaves the main element's borders untouched. A test should select three elements. Deselecting the middle one should leave the first with its gold border and nothing else changed. Deselecting the first should give the next element the gold `MAIN_SELECTED` border in place of its `SELECTED` one.